The play-through tests in RunTests start their descriptive comments with opaque tags such as "J20:", "J24:", "J29:" and "J30, J3 (J25):". The tags refer to a numbering that a reader of the test file cannot look up, so they add noise and can go stale. The comments should simply describe, in plain words, what each test plays through: keys, mouse and pad input, firing and reloading, rolling and dynamite, chests and wares, room locks and secret rooms, the map, pause and forfeit, and the camp save with Continue. The test logic itself should stay as it is.

Each [Fact] in RunTests has a short comment above it that says what the test drives through GameRoot. For example, WASD walks and a wall stops the walk, or Esc pauses and Forfeit banks the ride in the log. Every one of these comments starts with a code: J20 through J24, J26, J29, and on the last one a compound "J30, J3 (J25)". Nothing in the file explains what those codes mean. They point to some outside numbering of journeys or requirements, and the test names and the prose after the colon already carry the meaning. A reader has to skip the prefix, and if the outside numbering changes, the comments quietly become wrong.

The fix is to drop the prefix and keep the sentence. I could map the codes into a legend in the class summary, but that keeps the dependency on the outside scheme and makes it more visible, which is the opposite of what I want. I could also delete the comments entirely. That loses real information, though, because the comments explain behaviour the method name only hints at, such as "the sim waits under it" for the map or that Continue rebuilds "the same floor built again from the ride's seed". So I keep the prose and trim only the tag.

There is one small wording detail. Where the tag was followed by a lowercase sentence, the sentence now opens the comment. For the room-lock test that means "walking" becomes "Walking". For the ones already starting with a key name (WASD, LMB, RMB, E, Tab, Esc) nothing changes. The last comment loses all three references at once, and its wrapped continuation line still reads naturally, so I leave the line breaks as they are. The class-level summary already lists the same areas in plain words and needs no edit.

Other files in the project probably carry the same kind of tags in comments. Those should get the same treatment so the codes do not survive in some places and not others, and I'll search for the "J" prefixes across the test and game sources to catch them. I should not touch method names, assertions, or calls such as PlayerLoopHost.Exceptions and PlayerPrefs.GetString("meta.log"). This change is only to comments.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and every fact in RunTests still passes exactly as before. That confirms only comment text moved and no code line was disturbed by mistake.